GameGlobalServices has small pieces of ceremony that make it harder to read. CheckPlayTutorial stores the PlayerPrefs value in a local variable only to return it on the next line. The reminder-scheduling code copies SECOND_IN_A_DAY into a local called `duration` and then works out the one-, three-, seven- and thirty-day delays from that copy. This is part of a wider cleanup of the same kind across the project. The aim is to remove this indirection so the intent is plain at a glance, with no change to saved keys, defaults, notification ids, delays, payloads or styling.

CheckPlayTutorial reads the "Beat_Maker_Tutorial" key from PlayerPrefs with a default of 1. It puts the result into a local `tutorial` and returns that local straight away. The local carries no meaning of its own. Returning the GetInt call directly keeps the same key and the same default, so the contract that the comment describes (SetFinishTutorial writes the same key) still holds.

The notification method first clears the notifications on screen. Then it assigns SECOND_IN_A_DAY to an int `duration` and builds four AmaNotificationData objects, ids 101 through 104, with delays of `duration`, `3 * duration`, `7 * duration` and `30 * duration`. The comments above each one already state the delays in days and in seconds: 86400, 259200, 604800 and 2592000. A reader has to notice that `duration` is only ever one day before the arithmetic makes sense. Using SECOND_IN_A_DAY directly in each constructor call makes every delay read as "N days" with no hop through a local. The multiplication still happens in int arithmetic, exactly as before, so the delays do not change.

I looked at a middle-ground option: keep a local but give it a clearer name, such as `oneDay`. That still sends the reader back to a second name for a value that already has a good one. I also decided against precomputing the four delays as separate locals or constants. The inline comments carry that information already, and extra names would just restate them. Replacing `duration` with the constant in all four calls is the smallest edit and also the clearest.

The main edge case is making sure every use of `duration` gets replaced. If one call were missed, the code would fail to compile, so the compiler catches that. I need to check that `duration` is not used anywhere else later in the method before I delete the declaration. Everything else stays as it is: the per-reminder ruby amounts of 5, 10, 20 and 50, the localized PushBody content formatting, the event names, JsonUtility.ToJson of the extra data, app_icon, the CUSTOM_BIGPICTURE type and the image logo. Nothing in the order of evaluation changes either, because the constant has no side effects.

The same habit, a variable assigned and then immediately returned or forwarded, shows up in other places I'm cleaning alongside this one. The file and path utilities in Evvezo.Utils, the Android native service calls, AudioManager's song path and the config resource loader all follow the pattern, and TransitionController writes out a delegate conversion in full. These changes only need to agree in spirit. None of them touches behaviour that GameGlobalServices depends on.

There is no behaviour to test, so a new test would mostly confirm that nothing moved. If I add any checks, they should fix in place two things. First, CheckPlayTutorial should return 1 when the key is absent and should return the stored value once SetFinishTutorial has written it. Second, the scheduled reminders should still have ids 101 to 104, delays of one, three, seven and thirty days in seconds, and ruby payloads of 5, 10, 20 and 50. A quick manual run that schedules the reminders and looks at the registered data would cover the rest.